On the freight issue screens (新增发盘, 发盘跟踪, 发盘记录), clicking the 关闭 button does nothing. The main menu opens these screens as MDI children, not modally, so users cannot close them with their own button. The button should close the screen.

UBClose on this form has no click handler. The comment on the field explains why: it relies on DialogResult.Cancel, which closes a form only when the form is shown with ShowDialog. The main menu opens these screens as MDI children, though, and for a modeless form a DialogResult on a button is ignored. So the click is simply lost. The two tracking forms have the same comment and the same gap.

The fix that matches the rest of the code is to wire UBClose.Click in the designer section to a small UBClose_Click that calls this.Close(). That works whether the form is shown modeless or modal. I keep the button public so callers can still attach their own handlers. I also rewrite the comment, since it now describes behaviour the forms don't have. All three forms need the same edit. A test should open each screen by its menu text, click UBClose, and assert that the form is disposed.